The sharing base class and its callers spell several public names wrong: the ShareComplate and AuthorizetionFail events, GotAcount, GetAcount and DoGetAcount, plus the matching On... methods and form handlers. The account-lookup thread field is named as if it fetched a count, and the share parameter is just "obj". These names keep leaking into every form and subclass that subscribes or overrides, which makes the API hard to search and read. I want them spelled correctly everywhere, with behaviour left exactly as it is.

Today SNSShare exposes ShareComplate, AuthorizationSuccess, AuthorizetionFail and GotAcount as events. It raises them through OnShareComplate, OnAuthorizetionSuccess, OnAuthorizetionFail and OnGotAccount. GetAcount clears Account and starts DoGetAcount on a thread kept in threadGetCount, unless that thread is still alive. Share catches exceptions from DoShare(obj) and reports either a user cancel or a failure. The naming is inconsistent even inside one file. OnGotAccount is already spelled right while the event it raises is GotAcount. OnAuthorizetionSuccess sits next to the correctly spelled AuthorizationSuccess event.

The cause is plain misspelling that spread because every subscriber and override had to copy it. The Facebook and Twitter share forms wire handlers named after the bad spellings, such as Share_ShareComplate and faceBookShare_AuthorizetionFail. The Facebook share class overrides DoShare(object obj) and calls GetAcount and OnShareComplate. So the fix is a coordinated rename, not a local edit.

I could keep the old names as obsolete aliases forwarding to the new ones. That would let outside callers compile unchanged. The class is internal, though, so every user lives in this codebase and can be updated in the same pass. Aliases would only leave two names for one event and invite new code to subscribe to the wrong one. I'll do a clean rename. I'll rename the field threadGetCount to threadGetAccount, since "count" misdescribes it, and rename the parameter obj to shareParams on Share and DoShare. For DoShare that clarifies what the subclasses cast it to, a string array. I'll also fix the summary comment and the Dispose comment that mention DoGetAcount and GetAcount.

Behaviour must not move. The guard in GetAccount stays as it is: a call while the lookup thread is alive still clears Account and returns. Dispose still aborts a live lookup thread and nulls the field. OnAuthorizationSuccess still hides the browser and OnAuthorizationFail still shows it before raising. Event invocation keeps the same null checks.

Beyond SNSShare, everything that subscribes, overrides or calls has to follow. That means both share forms, their handler names and the Invoke self-references inside those handlers, which would otherwise point at methods that no longer exist. It also means the Facebook share's DoShare override, its OnShareComplete calls and its GetAccount call. Other platform subclasses and the comments that cite handler names, such as "Same thread marshalling as Share_ShareComplate", probably need the same treatment. A full-solution search for "Acount", "Authorizetion" and "Complate" is how I'll confirm nothing is left. While in the Facebook ShareMessage and ShareLink methods, I'll pass sMessageUrl and sLinkUrl directly instead of through a one-use local. In the Facebook form's show method I'll compare ShowDialog's result inline. Both are equivalent.

For testing, the main guard is the compiler: any missed subscriber fails the build. Beyond that, a quick check should confirm that a subscriber on ShareComplete receives the result and message from OnShareComplete, and that AuthorizationFail fires from OnAuthorizationFail. It should also confirm that a second GetAccount call while the first lookup thread is alive does not start another DoGetAccount. Finally, it should confirm that a DoShare exception after cancelByUser is set still reports srCancelByUser.